The player now shows extra screens on a first start before the disaster map: an intro ad, a legal popup and a birth-year prompt. The end-to-end tests that drive the player process expect the map about 2 s after boot, so they stall. Tests need a shared, player-like way through those screens, and a way to choose the player's network condition.

Run starts the player with dotnet exec and passes only --data and --seed. The scripts assume the map opens right after the static screen. Now the static screen leads to SPLASH instead of MAIN_MENU, so the early waits and taps land on the wrong screens. I add one shared command prefix as a public constant that scripts prepend. It waits 2.5 s for the ad to close, confirms the legal popup, then types an adult's birth year with Key1, Key9, Key8 and Key0. I don't fold this into Run itself because the boot test has to look at the static screen before these screens appear. Every mission, boss and race script, plus PaidPlayer's runs, then gains the prefix.

On a later start, or for a paid player, the presses should find nothing, so the prefix is harmless there. The fixed 2.5 s is fragile if the ad gets longer. I also add a network argument that defaults to "wifi", so existing callers keep working. Whether the player accepts --network still needs a look. The boot test should check STATIC_SCREEN -> SPLASH and that the map still shows the AVALANCHE button.